The quest wanted panel tests server responses against a shared EC.OK value. Responses now carry per-message error code enums, so the panel should check each response against its own success value. This keeps the panel building and keeps its success handling right.

Right now QuestWantedPanel casts resp.ErrorCode to int and compares it with (int)EC.OK, both for QuestWantedInfoResponse and for QuestGetRewardResponse. Other handlers across the client are moving from generic or ad hoc codes (SUCCESS, TEAM_SUCCESSED, INFO_SUCCESSED, EC.OK) to a per-message enum whose success member is OK. The using directives for GNE and roc are also being removed in at least one other file. So EC is probably on its way out, and this panel needs to follow. I'll compare against QuestWantedInfoErrorCode.OK and QuestGetRewardErrorCode.OK.

I'll keep the int casts as they are. The cast comparison works whether ErrorCode is declared as an enum or an int, and dropping it isn't needed for this fix. Nothing else changes: success still refreshes the quests and finishedCount, and failures still skip those steps. Any remaining EC references elsewhere still need a look. A test should check that the OK response refreshes the panel and a non-OK one doesn't.